The integration tests for the CAT suite cover the battery test and a configuration write/read round trip, but several device paths have no coverage. There is no test that the real-time clock advances. None checks that the unit information read back matches what the test device was seeded with: serial number, hardware, product type, strike-alert flags and user-information schema. Nothing exercises an eMMC erase either. Regressions in any of these would go unnoticed. I want tests that assert each of these behaviours against the test device, so that breakage shows up in the suite.

The test class already drives the hardware-facing managers directly. It runs a PSU battery test and checks the return code. It also writes a unit configuration, reads it back and compares fields such as DepthUnits, UnitSerialNumber and the user schema. The common message layer has ReadRTC and ReadUnitInformation, and there is an EmmcMessage with Initialise and EraseSectors. None of these are asserted anywhere in this file. I can't rule out coverage elsewhere in the project without checking.

For the clock, I read a TimeDate into two fresh instances with a one-second sleep between them. Each read must return 0, and the two results must differ. Comparing with != assumes TimeDate has a value-equality operator. If it is a class without one, two distinct instances would always compare unequal and the test would prove nothing, so I need to check that type. TimeDate lives in CatCommon.CommonData, so I need that using directive. One second is the smallest gap that should tick a second-resolution RTC. It should not make the test flaky.

For unit information, I'm pinning the exact seeded values rather than just a success code. Those values are the serial "10/C4AB01-12345", Hardware.C6748, ProductType.CAT4LOGGING, StrikeAlert ENABLED on the unit configuration but DISABLED in the settings' configuration, and a user schema of 0xC0DE. The serial is a byte array, so I decode it as ASCII and trim trailing NULs before comparing. I also assert IsValid(). The round-trip test writes configuration too, so test ordering could matter if that write persists into what ReadUnitInformation returns. I should probably confirm the two reads come from separate storage or that the device is reseeded per test.

For eMMC, I initialise and erase a small range, sector 3801088 for 22 sectors, and expect 0 from both calls. Starting that high should keep the erase clear of the seeded data the other tests depend on. I'll keep it as a plain completion check, because verifying erased content would need a read path I haven't looked at.